The FC03 and FC04 frame-to-text formatters in the Modbus TCP form are private instance methods. Nothing else in the project can reuse them or check them without creating the whole form. They should be callable on their own, the way other forms' helpers are being shared.

Display_FC03 and Display_FC04 take a byte frame and build a hex string from it. FC03 formats each byte with "{0:X2}". The comment in FC04 says its hex digits are lowercase and that the caller uppercases them. As private instance members of Form_05_ModbusTcp01, they can only be reached through a live form. Other helpers are getting the same treatment, such as ConvertByteArrayToBooleanArray here and AsciiConvertByteArrayToBooleanArray in the ASCII form, which become Friend Shared. These two should match so tests and other forms can call them directly.

Making them Friend Shared works only if their bodies touch no instance state. From what I can see, they only loop over the frame, but I still need to check the rest of each body. Existing callers inside the form keep working unchanged. A test should check the exact output for a known frame. For FC04 that means uppercase only after the caller's step, since the method itself gives lowercase. Empty input should also be covered.